The duplicate-code check for structured product products needs to work with the shared no-duplicates checker, which probably now expects plain accessors rather than registered property descriptors. Duplicate product codes must still be caught, and the flags must clear once a clash is fixed.

Today `InitUniqueCodes` builds the `NoDuplicateItems(Of String, StructuredProductProduct)` checker against "[ic].[Product]". It passes `StructuredProductProduct._IdProperty` and `_CodeProperty` as the key and value descriptors. That ties the checker to the CSLA property registrations. It probably also left the checker to decide for itself how to re-run a sibling's rules once a clash appears or clears. The checker's constructor probably takes lambdas now, so this call site has to follow. I pass `Function(obj) obj.Id` and `Function(obj) obj.Code` for reading, and `Sub(obj) obj.CheckRules(StructuredProductProduct._CodeProperty)` so that only the Code rules on an affected item get re-run. That lets the owning type choose how it revalidates.

The rest of `InitUniqueCodes` does not change. A newly built checker still forces a reset before use. I still need to check the other callers of `NoDuplicateItems` and make sure `CheckRules` can be reached from the lambda. A test should cover two items with the same code. Both should be flagged. When one of them is edited to a different code, the other item's broken rule should clear too.